In the goods sales report, every goods row shows a refund total equal to what was received for that item, whether or not anything was returned. For example, a product sold twice for 5.00 with one unit returned for 2.50 shows 7.50 refunded. The refund column should add up only the lines that were actually returned, so cashiers and managers can trust the refund figures.

In the report component, each goods row's refundtotal is calculated exactly like recivedtotal. It sums receivedamount over every sale detail in pss whose goodsid matches, with nothing that checks isrefund. So the refund figure is the same as the received figure for each product. The fix is to add poss.isrefund == true to that FindAll predicate so only returned lines count. I am writing it as == true, not as a bare flag, so it still works if the column is nullable. I am leaving the dsctotal and recivedtotal expressions alone. Whether received should net out refunds is a separate question, and the existing cashier-report test about taking a refund off what was received covers that area, not this one.

I also need a regression test in the PosReportBC tests. It inserts one goods item, one PosSale, and two PosSaleDetail lines for the same goodsid. The first line is a normal sale of 2 for 5.00. The second is a refund of 1 for 2.50 with isrefund set. Calling GetGoodsByTime across that day should return a single row whose refundtotal is 2.5. Under the current code the same call gives 7.5, so the test catches the bug. Because the two lines differ in both amount and flag, the test can fail in a clear way.